If the item info popup is closed while the jewel page expand popup is still loading, the load-finished handler crashes because it assumes the info popup exists. The expand popup should just be dropped in that case, the same as when the focus item is lost.

When the expand popup finishes loading, the handler asserts that the control is field.JewelPageExpand. It then reads the focus item through the static path NGameObject.NObject.Static.Instance.Field.ItemInfoPopup.FocusItem. If the item is null, it unloads the expand popup. That check only covers a missing focus item. If the user closes the info popup during the load, ItemInfoPopup is probably null by the time this runs, and dereferencing it throws before the null check is reached.

I can fold both cases into one: treat a null ItemInfoPopup as "no focus item". The existing unload branch then handles it with no new path. I'll also read the popup through the local field, which the assert just checked, rather than the long static chain. A test should close the info popup mid-load, expect no exception, and expect JewelPageExpand to be unloaded. It should also cover the existing case of a popup that is present but has a null FocusItem.